Grid pages crash when a type-2 or type-3 item name has no "(" in it. The column header is meant to show only the part of the name before the first "(". A name without one throws an ArgumentOutOfRangeException and the whole grid fails to render. Headers should be built for any name, and a name with no "(" should appear in full.

Right now the header text for type-2 and type-3 items is built with Substring(0, name.IndexOf("(")). When the name has no "(", IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. So every item name is silently required to contain "(", and the existing comments say this outright. I could guard with an IndexOf check and fall back to the full name. Split('(')[0] does the same thing in one expression: it gives the text before the first "(", or the whole string when there is none, and it never throws. A name that starts with "(" now gives an empty header. That no longer crashes, though the label is probably unhelpful.

The same Substring/IndexOf pattern sits in the header code of several other grid builders. I need to change all of them together and reword the comments that describe the old "must contain (" rule. A test should pin down three cases: a name with "(" gives the prefix, a name without "(" gives the full name, and a name with several "(" cuts at the first one.